The Warehouse tab on the inventory item screen only lists the warehouses an item already sits in. Users have no way to add the item to another warehouse from there. They need an "Add Warehouse" action on that tab so they can stock the item in more locations.

Right now tabWarehouse holds only the gcInvWarehouses grid, with its row-click handlers. There is no control on it that starts an add. The add-warehouse flow already exists in another form's code. It confirms with the user, picks a warehouse through frmSelectWareHouse, and rejects warehouses the item is already in. It then inserts a zero-quantity row, adds aliases when aliases are enabled and the item is lot-sized, and for serial items runs frmWarehouseSerialTransfer and rebuilds the totals. Finally it logs and reloads. I'll move that handler into this form's code, pointing it at melvinix.PubClass and the unqualified AuditTrail. Then I'll build the button with the existing NewButton helper and dock it in a bottom bar through NewBar, so it matches the other buttons on this screen. A grid context menu would be harder to find.

While here, InventoryWHInsert should write Active = 1 and Deleted = 0 explicitly. Otherwise a new row probably depends on column defaults and might not show up as an active warehouse; I still need to check what those defaults are. Tests should pin down several things. The button shows on the Warehouse tab. A duplicate warehouse gets the warning and no insert. A new row starts at quantity 0, active and not deleted. For a serial item, the quantity from the transfer dialog becomes the new row's on-hand. The grid reloads afterwards.